In Breakpoint, the Enable and Disable methods name their pattern variable `enabledDebug2`. The trailing "2" suggests a second variable with the same name exists and makes these lambdas harder to read. The name should match its type and sit alongside `disabledDebug`. Behavior must not change.

Enable and Disable each pass ChangeState a lambda. The lambda checks whether the current state is an EnabledDebug or a DisabledDebug and calls ToEnabled or ToDisabled on it. The EnabledDebug variable is called `enabledDebug2`, while its partner in the same expression is plain `disabledDebug`. Nothing in either lambda uses a first `enabledDebug`, so the suffix is unclear and only adds noise. I will rename it to `enabledDebug` in both methods. Each pattern variable is scoped to its own lambda, so the new name cannot clash with anything in the surrounding methods.

This is a pure rename. The type tests, the short-circuit `||`, and the calls to ToEnabled and ToDisabled stay exactly as they are. Block and the other members probably use similar lambdas and may be worth checking for the same naming. No new test is needed. The existing tests for Enable and Disable, covering both the enabled and disabled starting states, should still pass unchanged.